Today the segment-arc panel test only checks that typing an arc height of 500 into the panel sets the top bar's arc height. It does not check the drawn outline, undo, or saving. Those checks live in the command-level arc test, mixed in with the circle-arc case. The panel path should be held to the same outline, undo and save guarantees, and each arc type should be tested on its own.

The panel test, The_segment_arc_panel_raises_the_arc, edits ArcHeightInput through DrawPanelTests.Edit. It then asserts only ArcHeightMM on the ArcBar. Meanwhile Arc_tops_rise_by_their_arc_height builds an Update_FrameSA parameter by hand and sends it. It checks that the outline max is near (1500, 1700) and that undo returns it to (1500, 1500). It also checks that the saved data contains "SegmentArcFrame", and then it goes on to test the circle arc. The segment-arc checks belong with the panel path, since that is how a user actually changes the height.

I am moving those three assertions into the panel test and renaming the test to say that undo lowers the arc. The old test keeps only the circle case and is renamed A_circle_arc_top_rises_by_its_arc_height. This needs MaxMM and Undone in DrawShapeTests to become internal, not private. Saved appears to be reachable from the panel test already, but that still needs a look. The test should pin three things: the raised outline top after the panel edit, the restored top after a single undo, and the frame type in the save.